Saving the shop's current offers writes the wrong data. Each offer should keep its discount, expiry time, item, currency and whether the player has seen it, so that all five survive a reload. The shop's offer list is also now reached through MI itself, so the save code has to take the offers the way MI gives them.

Right now `Encode` builds each offer's five '+'-separated fields by reading `current.A` every time: once with `ToString`, once with `ToBinary`, twice cast to int, and once as a bool. One member cannot be all of those, so the fields never match what `OB` actually holds. I will read each field by its proper name: `DiscountPercent`, `ExpiresAt.ToBinary()` (which keeps the DateTimeKind), `Item` and `Currency` cast to int, and `IsViewed` written as 0 or 1. The field order, the comma separators and the trailing `TS.XJ.cmy` checksum stay the same, so existing saves keep their layout.

MI no longer exposes its list as a public field. Its `A()` drops expired offers and returns the live list. I will add `Encode` and `Decode` overloads that take a `Func<List<OB>>`, so callers can pass `mi.A` directly. That way expired offers are pruned before saving, and decoding fills MI's own list. Callers that used the old field probably need updating. `Decode` should get a check on whether it clears the list before filling it.

A test should round-trip an offer with a non-zero currency and `IsViewed` set, and check that expired offers are not written.